In dungeonManager's attack loop, the number of blows and the critical rate are picked with a `shot ?` ternary that runs again on every iteration, inline in the loop condition and in the critical check. This makes the loop hard to read. Please tidy it up without changing how combat behaves.

Right now the loop header reads `i<=(shot ? a.getAch2() : a.getAch1())`. That ternary is evaluated on every pass, once per blow. Inside the loop, the critical roll compares `Random.Range(0,1000)` against `(shot ? a.getChRate2() : a.getChRate1())`, which is evaluated again each time a blow gets past the miss check and `gameManager.true_critical` is false. Neither `shot` nor `a` changes inside the loop, so repeating the selection does no work. It just hides the intent. I'll pull both choices into locals, `blows` and `chrate`, before the loop and use those in the condition and the comparison.

One thing I have to assume is that the getters have no side effects and return the same value within one attack. If they did, hoisting them would change behaviour. The loop bound stays `<=`, so the number of blows is unchanged, and the `t.getHp() > 0` early exit is untouched. A test should confirm that the blow count and critical frequency are the same for both the `shot` and non-`shot` paths.